The joystick input class names two of its Windows constants in ways that blur what they mean. `Erfolg` is a general German word for the return value that means the joystick call worked. `JoyHasPov` does not say that it is a bit in the capabilities field. Other constants in the class, such as `JoyReturnButtons` and `JoyReturnPov`, follow the style of the Windows headers. These two should match that style, so readers can map each one to the Windows documentation. Behaviour must not change. The same class exists in two places, and both copies should match.

The class polls joysticks through `joyGetDevCaps` and `joyGetPosEx`. It compares their return codes against a private constant `Erfolg` with the value 0. It finds out whether a device has a hat switch by masking `caps.wCaps` with `JoyHasPov`, which is 0x10. The flag constants `JoyReturnButtons` and `JoyReturnPov` already follow the Windows naming, where the prefix tells which field a value belongs to. The two outliers break that pattern. `JoyHasPov` sits beside the `JoyReturn*` flags, which go into `dwFlags`, so it invites someone to OR it into `dwFlags` as well. `Erfolg` hides the fact that the 0 is the specific "no error" return code.

I'll rename them to `JoyCapsHasPov` and `JoyErrNoError`, after the Windows `JOYCAPS_HASPOV` and `JOYERR_NOERROR`, and leave their values alone. I'm not switching the comparisons to `== 0`. A named constant documents the intent better, and it keeps all the error checks uniform.

Every use has to change. In this file that means the `!= Erfolg` check on the poll path in the read method, both checks in the enumeration loop, and the `HatHutschalter` mask. A second file declares the same class with the same constants and identical uses, so it gets the same renames. Otherwise the two copies drift apart. Both constants are private, so nothing outside either class can be referring to them. Compiling both projects will catch any spot I miss. Because the values stay the same, no behaviour changes. A simple test could check that a caps value with bit 0x10 set still reports `HatHutschalter` as true, and that a nonzero return code still skips the device. In practice the compiler plus the existing tests should be enough.